When a battle ends, the end screens are missing context. The lose screen does not know which level was played or how many enemy planes were destroyed. The win screen gets only the percent destroyed, not the level number or the score. The highest level a player has reached is also not passed to achievements when a level is won. I want both screens to get these figures, and I want the max-level achievement tracked.

Separately, `Menu` exposes a `LastSoundEffect` property that only exists so tests can inspect it. It should go.

Today `OnStopGame` checks whether any player craft is still alive. If none is, it calls `loseMenu.Setup` with the revive timer and shows that page right away. Only on the win path does it read `world.Scores`, and there it computes the clamped percent for `winMenu.PercentDestroyed`. The loser never sees scores, so the lose screen can't show a plane count.

I'll read `Scores` at the top of the method so both branches can use it. Before `Setup` on the lose path, I set `loseMenu.Level` to `CurrentLevelIndex + 1` and `EnemyUnitsDestroyed` to `scores.NumPlanes`. The win path gets `winMenu.Level` and `winMenu.Score` from `TotalPoints`. After the `LevelsCompleted` bump I call `Data.Achievements.UpdateMaxLevelReached(CurrentLevelIndex)`, passing the zero-based index and leaving any conversion to that method. The fields and the achievements method live on the screen and data classes, so those need to exist and behave; I still need to check them. The percent computation keeps its `MaxPoints > 0` guard.

Dropping `LastSoundEffect` means `PlaySoundEffect` just plays the clip and returns. The tests that read it need another way to tell what played, probably a helper that looks at the `AudioSource` host state. While I'm touching those tests, I'll move the duplicated scene builders from the battle and screen tests into one shared `Scenes` class. Tests should pin down the level and plane count on a loss, the level and score on a win, and that the achievement call happens only on a win.